When exporting the Balance General to Excel in the two-column report type with "Comparar" checked, the file still comes out in the plain two-column layout, so the comparison is lost. The export should use the comparison layout whenever comparison is selected.

Right now, when GrpTipoReporte.SelectedIndex is 1, the export always creates a crdEEFFBalanceGeneral2Columnas. It binds lstReporte2Columnas through Rutinas.BindingListToDataTable, turns off RequestParameters and calls ExportToXlsx to cFileName. ChkComparar is never checked there, and the existing comment admits the plain layout is used even when comparison is on. A crdEEFFBalanceGeneral2ColumnasCompara report class exists for the comparison case, so I only need to pick the right report.

I'll choose the report with a conditional on ChkComparar.Checked and type the variable as XtraReport. That way the DataSource, RequestParameters and export calls stay shared and aren't duplicated in two branches. The ternary needs a cast on one side to compile. I also have to update the comment.

It still needs a look whether lstReporte2Columnas carries the comparison-period fields the Compara report binds to. If it doesn't, those columns will come out empty. A test should export with comparison on and off and check which layout each file uses.